The in-place cell editor on the screen 03 section 02 list (listSUBMENU_03_01_SECT_02_TextEdit) sits inside the list itself. It is hosted differently from the screen 02 editor, and this can make it render or behave oddly. It should be hosted the same way as the screen 02 editor, and still appear exactly over the cell that was clicked.

Right now the text edit box is parented to listSUBMENU_03_01_SECT_02. The edit handler sets its Bounds straight from listSUBMENU_03_01_SECT_02_Info.SubItem.Bounds, which works because those bounds are already in the list's client coordinates. The screen 02 editor is hosted in its group box instead, and I want this one to match. I will make grbSUBMENU_03_01_SECT_02 the parent and call BringToFront so the editor draws above the list and is not hidden behind it.

Changing the parent breaks the placement. The subitem bounds are relative to the list, not to the group box, so the handler has to map them. It will go from list client coordinates to screen with RectangleToScreen, then to group box coordinates with RectangleToClient. This mapping still works if the list is moved inside the group box. A test should click several cells, including ones in scrolled rows, and check that the editor lands exactly over each cell and shows in front of the list. While I'm there I'll fix a misleading comment in the other handler so it refers to flag 5 of ctrlSYSTEM.